The DataAreaId helpers in the CyriRen.Atlas6.Common.PCL.Query namespace can only be called as plain static calls with the query or template passed in. Callers want to call CreateDataAreaIdFilter, GetOrCreateDataAreaIdFilter and GetOrAddDataAreaUploadColumn directly on an IServerQuery or UploadTemplate instance, which reads more naturally and is easier to discover. Existing callers must keep working.

Today these three are ordinary public static methods. CreateDataAreaIdFilter returns the result of GetDataAreaIdFilter, or a new empty FieldString on query.PrimaryDataSource when that is null. GetOrCreateDataAreaIdFilter builds on it, and GetOrAddDataAreaUploadColumn searches template.Columns for a DataAreaId column. Adding `this` to the first parameter turns each into an extension method with no change in behaviour. I'm not introducing wrapper instance methods on IServerQuery or UploadTemplate, because that would mean touching the interface and its implementers. For this to compile, the containing class has to be a non-generic, non-nested static class. That is probably already true, but I need to confirm it. Call sites using the plain static form stay valid.

Other files probably switch to the extension syntax. Those files need `using CyriRen.Atlas6.Common.PCL.Query;` in scope. I also need to check that no instance method with the same name and signature on those types would take precedence. A null receiver behaves exactly as it does now with the static call. A test should call each method in extension form on a query and a template and check the same results as the static form, including reuse of an existing DataAreaId column.